Saving a board throws when the save folder does not exist yet. Loading a level throws a null reference when the numbered level asset is missing from Resources. Saving should work on a fresh setup. A missing level should end up in the same path as when no data was found, not crash.

Right now the save routine in BoardSaveLoad serializes itself to JSON and calls File.WriteAllBytes on path straight away. WriteAllBytes does not create missing directories, so the first save on a clean setup fails. I'll call Directory.CreateDirectory on the folder variable, paths, just before writing. It does nothing if the folder already exists, so I don't need an exists check. I still need to confirm that paths holds the directory and not the full file path, or a folder would be made where the file should go.

Both load routines build a zero-padded "Levels/" name from _level and call Resources.Load. They then read loadLevel.bytes with no check, and Resources.Load returns null when no asset matches. I'll guard it with Unity's implicit bool conversion and fall back to null. Both methods already branch on jsonBytes != null, so a missing level goes down the existing no-data branch. A test should cover saving into a folder that doesn't exist yet and loading a level number that has no asset.